Several things in missions look or behave wrong. The first story mission's button advertises a coin reward that doesn't match what the mission pays; it should read 100. If the player browses to a plane they haven't unlocked in the shop and then starts a mission, that locked plane's stats leak into the flight. It should be the owned plane that flies, with its own stats. The HUD shows no missile count at all. Players need to see missiles left, and a dash when the launcher is unlimited. The mission tests should pin all of this down.

Today the mission tests expect Mission0_0's button to show "200" coins, which is not what the mission really pays. The tests also go straight from the menu into the mission, so they never cover the case where the shop is showing a plane the player doesn't own. Starting a mission probably takes the plane currently on display rather than the one the player owns. A locked Falcon on show would then hand its power and weapons to the flight. The fix I want is that the launched plane comes from owned state and not from whatever the shop carousel shows. So the test calls Shop NextPlane first and still expects the Hawk's maxEnginePower of 60.

For missiles, InGameUIController needs a MissilesLeft readout alongside AmmoLeft, using the same convention. A finite launcher shows its count, which is 3 in the loadout test. The default launcher, whose F3DMissileLauncher amount is int.MaxValue, shows "-". In the pause-and-menu flow test I'll check both the dash and that the amount really is int.MaxValue, so the display and the data can't drift apart. The flight tests write a "Rocket" entry with that same max amount into um.dat, which suggests int.MaxValue is the sentinel for unlimited on missiles as on guns.

The timed mission test runs after other missions in the same test. Some state in utm.dat, probably from the earlier steps, can change how Timed0 starts. So I delete that file before launching Timed0, to begin from a known state. Exactly what utm.dat holds still needs a look. Shop, menu and training behaviour change in other files. Here I only adjust the mission tests: the 100-coin label, the owned plane flying despite the shop's selection, both missile readouts, and deleting utm.dat before Timed0.